The dictionary creation dialog breaks when Android recreates it, for example after a screen rotation or when the system restores the activity. At that point the title, the base type and the field definitions are lost, so the dialog either crashes or comes up empty. It should survive recreation and come back showing the same title and fields, so users do not lose the form they were filling in.

Right now DictionaryCreationDialog has only one constructor, which takes a title, a base Type and a Dictionary<string, ViewField>, and stores them in fields. OnCreateDialog then builds the AlertDialog from those members. When the platform recreates a fragment it calls a parameterless constructor, and this class has none, so restoration probably fails outright. Even with such a constructor, title, baseType and fields would be null, and building the view from them would break. I need a public empty constructor, plus a way to put the three values into the Bundle and read them back.

I save them in OnSaveInstanceState. The title goes in as a string, the type as its AssemblyQualifiedName so that Type.GetType can resolve it later, and the fields dictionary as JSON through Newtonsoft.Json. I use JSON because ViewField is not Parcelable, and making it Parcelable would mean changing the core class, while JSON needs no change there. In OnCreateDialog I restore the values only when savedInstanceState is not null, so a dialog created fresh through the normal constructor keeps what it was given. Things still to check: ViewField has to round-trip through JSON, which means it needs public settable properties or a usable constructor. Type.GetType can return null if the name does not resolve. The listener is already reattached in OnAttach from the activity. A test should rotate the device while the dialog is open and confirm that the same title and the same fields come back.